Some methods in the PlayReal network handler contain dead or needlessly roundabout code. Two of them create an OnlineSaveData that is never used, and the connect handler stores the autologin result in a throwaway flag before passing it on. Clean this up so the code reads plainly, with no change in behaviour.

In GetSpecifiedUserData and GetUserCustomData, a fresh OnlineSaveData is built into a local (userspecificOnlineDataReceived and userDataReceived) before the restAPI call. The callbacks receive their own data argument. The comment in GetUserCustomData says a null reply is replaced by an empty OnlineSaveData before the callback runs, so these outer locals look unused. Before deleting them I'll confirm that nothing inside the lambda bodies captures them; the compiler will catch it if I'm wrong. In the connect handler, isAuthentificating is set to false and then immediately overwritten by TryToAutologin(). I can pass the result straight to OnConnected and drop the variable.

Ordering matters here. OnConnectionStatusChanged and the log line still run before TryToAutologin, which runs before OnConnected, and TryToAutologin is still called exactly once. The controller gets the same kind of inlining of single-use temporaries. A test should check that OnConnected receives whatever TryToAutologin returns, and that both data callbacks still fire with non-null data.